The SPL diagram control subscribes to its model's PropertyChanged every time it is loaded and never unsubscribes. Moving it in and out of the visual tree (tab switches, re-templating) stacks up duplicate handlers, so each model change triggers several redundant re-renders. It also keeps unloaded controls alive through the model. Each loaded control should respond to a model change exactly once, and an unloaded control should stop listening.

Today the Loaded handler attaches an anonymous lambda to SPLModel.PropertyChanged whenever SPLModel is non-null. That lambda can't be removed, and nothing detaches it. Every reload adds another handler that calls RenderDiagram. The model also holds a reference to the control after it leaves the tree. My fix is to switch to a named handler, SPLModel_PropertyChanged, and remember which model instance I attached to in a subscribedModel field. A small UnsubscribeModel helper detaches from that remembered instance and clears the field. I call it at the start of Loaded, before resubscribing, and again from a new Unloaded handler. I keep the stored instance rather than reading SPLModel at unsubscribe time, because the dependency property may already point to a different object by then.

The existing comment still holds: a model that is null at load, or assigned after load, is not watched from here. I'm not fixing that now. A test should load, unload and reload the control, then raise PropertyChanged once and check that RenderDiagram runs once. After an unload, raising PropertyChanged should not render at all.